The two values handed back by ExtendMutexTimout and passed to RestoreMutexTimeout have meaningless or wrong names at each call site: ot1/ot2, yIndex/origin, interval/timeout, rxTimeout/transactionTimeout. Readers cannot tell what is being saved and restored. The names should be consistent and say what the values really hold.

In this column-fetch routine, after taking the serial mutex, I call ExtendMutexTimout(30000, out ot1, out ot2). I later pass the same two values to RestoreMutexTimeout before calling ReleaseMutex. The pattern repeats across several files, and each file invented its own names. Some are opaque, like ot1/ot2. Others are misleading: yIndex/origin, interval/timeout, and rxTimeout/transactionTimeout suggest a receive or transaction timeout. As far as I can tell from the out parameters' meaning, the two values are the previous mutex timeout and the previous heartbeat.

I'll use oldMutexTimeout and oldHeartbeat everywhere. In the help and laser-time paths, the requested value also becomes newMutexTimeout instead of newRxTimeout. I'm only renaming local variables, so behaviour must not change. Every call keeps its argument order, each restore still runs before ReleaseMutex, and the 30000 and 60 * 1000 durations and the 19200/baud scaling stay the same. Nothing new needs a test. Existing builds and comms tests should pass unchanged, and I'll grep for any remaining callers of ExtendMutexTimout that still use the old names.